When an enemy's claw grabs items, every grabbed item goes back into the reusable pool. That includes items that are meant to vanish once collected, and upgraded items that should revert to their base deck item. The pool should only take back deck items, in their correct form, the same as when the player collects them. Right now enemy turns quietly refill the pool with the wrong items.

Items destroyed mid-grab should also be filtered out reliably.

In UseEnemyClaw each grabbed PickupItem is passed to RemoveItem with true as the second argument. Going by the doc comment, that flag probably means "return to the reusable pool", and it does so unconditionally. That ignores RemoveWhenCollected, so one-off items come back after an enemy grabs them. It also ignores RemoveUpgradeWhenCollected, so an upgraded item returns as its upgraded Data instead of the underlying DeckItem. I want to call RemoveItem with false and add the item to _reusableItems myself. I skip it when RemoveWhenCollected is set, and pick DeckItem or Data depending on RemoveUpgradeWhenCollected. I'd rather not change RemoveItem's internal handling of the flag, because other callers probably depend on it, and the player collection path probably already applies this rule. That path still needs a look so both stay consistent. I'll also reword the doc comment to say "deck items".

The filter for destroyed items currently reads i.gameObject != null. On a destroyed component, reading gameObject probably throws instead of returning null, so I'll compare i != null, which uses Unity's overloaded null check. A test should grab a mix of items: a remove-when-collected item, which must not enter the pool; an upgraded item with RemoveUpgradeWhenCollected, whose DeckItem must enter; a plain item, whose Data must enter; and one destroyed during the grab, which must be skipped without error.